During play, input stops registering whenever all four buttons (A, B, X and Y) are down at once. If a player presses all four together in the same frame, or holds all four in guitar mode, none of those presses or holds count against the notes. Charts with four-lane chords become impossible to hit, and guitar-mode players who rest on every fret get missed notes. Every button should be checked on every frame of play, regardless of how many other buttons are down. Lane lights should keep going off when their button is released.

The play-mode update wraps the four CheckButtonPress calls and the lane-light handling in a condition: `!InputHelper.RawState.A || !B || !X || !Y`. That condition is true only when at least one button is not held in the raw state. So on any frame where all four are down at once, the whole block is skipped. Nothing is passed to CheckButtonPress for A, B, X or Y on that frame.

In guitar mode the value passed is the raw held state, so holding all four frets means none of the lanes get evaluated for as long as the chord is held. In normal mode the value comes from CurrentState. If all four are pressed in the same frame, that press frame is probably lost entirely, because by the next frame the buttons are no longer fresh presses. I can't think of a reason the guard would be intentional. It reads like a leftover meant to skip work when nothing is pressed, but with `||` it does the opposite and only skips when everything is pressed.

The fix is to drop the guard and run the four checks and the four light-off lines on every play frame. I'd rather not rewrite the condition as "any button pressed". CheckButtonPress already runs with false values for unheld buttons whenever the block executes, so it probably copes with a not-pressed input. It may also need to see the release to end a hold, and an any-pressed guard could starve it of that. I should still look inside CheckButtonPress to confirm it does nothing harmful when called every frame with false. Removing the guard doesn't change the lane-light lines in the all-held case. Each one only switches a light off when its own raw state is up, so with all four held none of them fire, the same outcome as skipping them.

A test should hold all four buttons in guitar mode across a four-note chord and expect all four notes to be hit. A second test should press all four in a single frame in normal mode and expect the same. It should also check that releasing any one button turns only that lane's light off, and that frames with no buttons held still register no hits.